The request-handling code in the PriroTra add-in has built up clutter that makes it harder to read and to review. Several methods capture the current thread id and never use it. A few locals are computed and then thrown away. The logger is reached through an unclear alias instead of its own name. Some method names are misspelled: one says "Strat" for "Start", and another says "Reponse" for "Response". Behaviour should stay exactly the same. The code should read cleanly, though, with correctly spelled names and no dead variables, so that future changes to the threading and refresh logic are easier to follow.

This file holds the request and response pipeline. RequestData's constructor, the completion callback of the request drain, OnHandleResponseIndexValue, and both the body and the completion callback of StratThreadDealData each read Thread.CurrentThread.ManagedThreadId into a local, and nothing ever reads that local. These look like debugging leftovers. A few other locals are just as dead. One is autokey, built from code and indexId inside the reqDic branch. Another is wbSheetCount, taken from wb.Worksheets.Count before the sheet loop. The third is mFreshType in OnHandleFreshEvent, which only forwards e to mHandleFreshEvent. The three catch blocks log through MelvoLia, an alias declared for PriroTra.GGLogger. The name is unclear, and since the file already sits in the PriroTra namespace, plain GGLogger resolves to the same type.

Removing the dead locals is safe because each one has no side effect beyond the read itself. ManagedThreadId is a plain property read. Counting the worksheets goes through interop, so the call itself disappears. Nothing in the method depended on it, though, because the foreach enumerates wb.Worksheets on its own. String concatenation and reading an event-args field have no side effects either. Once MelvoLia is gone its using line can go too. I keep the System.Threading import, since Interlocked is still used for ReqState and FreshState.

The renames are the part that reaches other files. StratThreadDealData is private to this class and called in three places. OnHandleResponseIndexValue calls it when the state moves from Init. The completion callback then calls it in two places: once with the pending list, and once with an empty list when Waiting was set after the Fetching exchange. All three callers move to StartThreadDealData together. SetReponseData is a public method on ReqData, so it gets renamed in its own class, and the caller here, inside the TryGetValue on mAllRequestData, changes with it. In the same pass I fix neighbouring misspellings elsewhere. SendResposeIndexValue becomes SendResponseIndexValue, mResearchernId becomes mResearcherId, and the registry helper's key3 becomes inprocKey. That helper also loses a stray "; ;" at the end of a return.

I could have left the thread-id reads in behind a debug flag or turned them into log lines. Nothing consumes them, though, and the comments around the Init/Waiting/Fetching handshake already explain the concurrency. Logging would add noise to a hot path. I also won't rework the handshake itself. The Exchange and CompareExchange sequence stays exactly as it is, including the branch that starts another round when FreshState is no longer Fetching.

SendResposeIndexValue and SetReponseData are public, so I need to search the whole solution for every caller and rename them all, or the build will break. That includes anything wired to ResponseIndexValueEvent and any code building ReqData. Because this is a COM-visible add-in, I should also check whether any renamed member is exposed through COM or called by name from workbook formulas or VBA. The renamed ones look internal to the pipeline, but that still needs a look.

There is no behaviour change to assert, so testing comes down to a few checks. The solution must build after the renames. A request round and a response round should still drain their queues through the handshake. Responses for removed topic ids should still be dropped by the TryGetValue guard, and valid ones should still land in mInsertDataList under mLock. An exception in the three guarded methods should still reach GGLogger with the "Error" tag.